The visibility extension methods are cluttered. Several of them assign a result to a local variable and return it on the very next line, which adds noise without adding meaning. In CanSee, the flag that carries the outcome is named isCurrentlyHiddenAndIsSeen. That name misdescribes the value: it ends up true whenever the source can see the target, whether by sight or by tracking. I want this file tidied so each method reads directly and the names say what they hold. The behaviour of line-of-sight, visibility and CanSee must stay exactly as it is today.

Several methods in this extensions file follow the same pattern: build a value, store it in a local, return the local. HasLineOfSight does it with hasLos, GetClosestVisibleEntity with ent, GetVisibleEntities with visibleEntities, and the shadow projection helper with projection. None of these locals is read a second time, logged, or changed before the return, so each one is just an extra name to follow. Returning the expression directly keeps the same evaluation order and the same result, including the ToList materialisation in GetVisibleEntities and FirstOrDefault's null when nothing is visible.

CanSee needs more care. Its boolean starts false and can be set in three places. It becomes true when the source is the player. For other sources it is set by the random chance roll, which uses the visibility value when light falloff is on and 1 otherwise. If it is still false and tracking is enabled, it is overwritten by whether any tracked position equals the target's position. The existing comment already says the tracking result replaces the sight result. So by the time it is returned, the variable means "is seen" and nothing about "currently hidden". I'll rename it isSeen. A tighter name such as isVisible would be wrong, because the value also covers tracking. Restructuring the method into early returns is tempting, but the tracking branch depends on the flag's value after the sight check. Keeping the single flag is the smallest change that makes the meaning obvious without touching control flow.

The InvisibleEffect check near the top and the trackedPositions collection code are not part of this rename. Apart from the variable name, the only thing I touch in that stretch is the condition that guards tracking, which becomes !isSeen && useTracking. I also need to make sure nothing else in the method still refers to the old name, so the file compiles.

This goes together with similar cleanups elsewhere. In the level's pathfinder wall rebuild, a loop variable named entity actually holds a position. In loot room placement, randomWidth and randomHeight are fixed at 2 and are not random. The RogueLevel constructor also stops casting levelData.Map to RogueMap. That last one is a real signature concern rather than a rename, so I should confirm LevelData.Map's type satisfies the constructor before relying on it.

Since this is meant to change no behaviour, tests should pin down what already holds. HasLineOfSight should be false when a view-blocking entity sits between the two entities and true otherwise. GetVisibleEntities should never include the calling entity. GetClosestVisibleEntity should return null when nothing is visible. For CanSee, a player source that passes the sight check should see the target. With useTracking false, a target that fails the sight check should not be seen. With tracking on, a target standing on a tracked position should be seen even after the sight check fails. The non-player branch is random, so a test there should use falloff off, where the chance is 1, to stay deterministic.